The test helper that answers modal dialogs picks the first open modal form. When a dialog opens another dialog, such as an error box raised from an output's settings form, the outer form gets answered instead. Tests need the topmost dialog answered, as a user would.

Today `OnDialog` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, stops at the first form that is `Modal` and `Visible`, stops the timer and passes that form to the callback. That works for a single dialog. The new tests nest dialogs, though. Inside the handler for an `OutputChannelForm`, a second `OnDialog` is armed for the box that clicking `StatusButton` raises. The outer form is still modal and visible, so the inner timer would grab it rather than the box on top.

I keep walking the whole list and remember the last matching form. Forms probably appear in `OpenForms` in the order they open, so the last match is the one on top. If nothing matches, the tick just returns and the timer keeps polling. I also return the timer so a caller can stop it if its dialog never opens. A test should check that the nested error box's text is collected while the outer settings form stays open.